The drifting-bottle reward display takes its reward name from the player's generic reward data. Other screens, such as the reward window, now take that name from the bottle attributes. The bottle display should do the same, so the name it shows matches theirs.

Right now `Init` copies `Global.Instance.newPlayer.reward.propertyBoard_name` into `_rewardStr`, but only when that string is non-null and non-empty. It then reads `_hp` from `DataManager.Instance.bottleControl._healthValue` and starts `IEShowRewardName`. The player data is being regrouped: base and skill fields are moving to `activityAttribute`, and bottle and activity fields to `bottleAttrib`. `UI_Reward` already uses `bottleAttrib.PicName` as the item name. Reading it from `reward` probably leaves this control showing a stale or different name, or nothing at all.

I'll point both the check and the assignment at `bottleAttrib.PicName` and keep the same null-or-empty guard. That way an unset name still leaves whatever default `_rewardStr` already holds. I'm not changing the guard style, because behaviour should stay identical apart from the source. A test should cover two cases: a set `PicName` ends up in `_rewardStr`, and a null or empty one leaves the default in place.